The getAttr override on Domainmodel_SpecifiedOccurrence and on many sibling domain-model wrapper classes never checks for a pending native exception. When the native getAttr fails, the error stays queued and comes out later, at some unrelated checked call, so callers see misleading failures. getAttr should raise a native failure as a managed exception right away, the same way the other wrappers do.

Today getAttr picks one of two entry points, depending on whether SwigDerivedClassHasMethod reports a managed override. One is the SwigExplicit entry point and the other is the plain Domainmodel_SpecifiedOccurrence_getAttr call. It wraps the result in a non-owning OdRxValue and returns it straight away. It skips the step the other wrappers here take: looking at DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending after the call and throwing what Retrieve gives back. The doc comment even says so, noting that the error stays queued until the next checked call. That is the real bug. A bad attribute name or a native fault gets blamed on whatever checked call the caller makes next. The fix is to hold the constructed OdRxValue in a local, check Pending, throw Retrieve() if set, and otherwise return the value. This matches the pattern the class already uses, rather than adding a try/catch or a separate helper. The comment that describes the old behaviour has to go.

The same gap exists in the other domain-model wrappers. ThicknessSize, TargetCircle, PlyOrientationAngle, LaminateTable, Direction, CurvedDistance, WorkOrderRelationship and probably more all need the same edit. Where a comment also explains routing or ownership, that part should stay. The ideal fix is probably in the SWIG typemap for OdRxValue returns, but that still needs a look. A test should make native getAttr fail. It should then assert that getAttr itself throws, and that the next checked call does not throw the stale error.